In the cat house panel item, the select and unselect methods each store the parity of m_index in a throwaway local before branching on it. This adds noise to otherwise simple sprite-swapping code. The check should read directly, and which pad sprite appears must not change.

Today, just after playing _catThemeSFX, the select path computes a local remainder from m_index % 2 and tests it against zero. Even indices get m_padSprite2Chosen and odd ones get m_padSprite1Chosen. UnSelect does the same to choose between m_padSprite2 and m_padSprite1. The local variable is used only once in each method, so it adds nothing. I'll inline the modulo test straight into both conditions. I'm not pulling the parity choice into a shared helper, because each method picks from a different pair of sprites and a helper would hide this two-line logic more than it would simplify it.

The behaviour has to stay identical. In C#, a negative odd m_index gives a remainder of -1, which still falls into the else branch both before and after this change, so no edge case moves. Nothing else in these methods needs touching. A test only needs to check that even and odd indices still receive the same chosen and unchosen sprites as before.